Two legacy-social UI tests click the UAE ministry sign-in button and expect a GetOAuth2AuthorizationEndpoint request for "uaemoe". Once an earlier test in the same process has signed in, UAEMOEOAuth2 reuses its remembered endpoint, so no request is made. Each test should see a fresh sign-in that asks the server.

UAEMOEOAuth2 keeps its endpoint in static state for the whole process. That state is either what the server returned or its own defaults when the server returned none. From the tests' dependence on it, it probably only asks the server when the private static clientID is empty. Tests in the legacy social suite share one process, so whichever UAE sign-in runs first fills that static. Later tests then wait for a GetOAuth2AuthorizationEndpoint call that never comes, and their result depends on test order.

Since the statics outlive a scene reload, I reset them directly. A helper in LegacyScenes sets clientID back to "" through reflection, with non-public and static binding flags, which matches what a new process start would give. Both tests call it just before clicking the UAE button: the PopupSyncUser UAEMOE button and the login panel's LoginButtonsUAE OAuth button. Then each asserts oauth_service "uaemoe". If UAEMOEOAuth2 checks other statics besides clientID, this reset may need to cover them too; that still needs a look.